The level-completion test checks the score and the puzzle piece landing, but never checks the pulse tracers that run from the matched marbles to the puzzle frame. The test should show that a touch starts these effects and that they are gone before the scoresheet appears.

Right now the test touches puzzle[2] and puzzle[1], waits 60 frames for the marbles to fade, and after another 300 frames checks only that piece is active, where it sits and that a Scoresheet exists. The test setup now gives the EffectRenderer real pulse prefabs holding a PuzzlePieceTracer with a spline and two trails. So I can count the live tracers with Object.FindObjectsOfType instead of guessing at them from a position. I expect three tracers right after the touch, probably one per matched marble. That number is for me to confirm by running the test.

The second check is Assert.Empty after the 300 frames. It pins down that each tracer is destroyed by then, and that no tracer lingers. This matters now that a pulse waits for a second Update (the new seen flag) before it begins. If that wait never moved on to begun, the tracers would probably stay, and this assertion would catch it.